When the program starts in CG mode, the Plus line's settings are not loaded at startup, and fixtures can keep state left over from an earlier run. The line executor should start from the saved Plus configuration and with clean fixtures, so that a CG line run works from the first tray.

During startup, the MiniCell init code fills ConfigVariable.Instance with the client version, the config file name and SysConfig. In CG start mode it also creates AutoLineCg as _autoLinePlus. It never fills ConfigVariable.Instance.ConfigPlus, though, and the line stages read their settings from it: the barcode directory, the step source and the PLC address. So the executor probably runs on an empty or default configuration. I will load ConfigPlus from _configFileName using AutoLineConfigPlus.LoadConfig, and do it before the executor is built so the executor sees the loaded settings. Right after creating it, I will call ResetAllFix so no fixture carries old progress into the run.

The reset goes under a null check rather than inside the CG branch. _autoLinePlus only "stays as it was" in other modes, so it may already exist and should be reset too. The supporting pieces are handled elsewhere: GetBarcodeDir now also takes LocalGetBarcode and TempGetBarcode paths, and the heat PLC reads map Req and HaveMaterial. A test should build MiniCell in CG mode against a saved config and check that the run moves through its stages end to end.